When the site list in settings loads, only one of the two lists usually gets refreshed. The other is skipped without any error, so the list can show stale or missing sites. The same happens after a site is deleted, and when a customer admin's own customer is loaded alongside the sites. The count line should say it is fetching while either list loads, then show the right total. Both the user's sites and the customer sites should actually refresh every time, because a list that silently stays stale misleads users about which sites they have.

Right now LoadSites is an AsyncCommand created with User.UpdateSemaphore as its semaphore. DoLoadSites then starts UpdateUserSites and UpdateCustomerSites together with Task.WhenAll. Those two updates take the same user update semaphore themselves, and that semaphore turns away a second taker while the first runs. So the outer command holding it can keep both updates from running at all. Even without the outer hold, running them together means one gets turned away. The original reason for sharing the semaphore was cosmetic: CanExecuteChanged on LoadSites was the hook that refreshed TotalSiteCountText.

I'll build LoadSites without a semaphore and await the two updates one after the other. The groups still rebuild through the change signal. For the count text, I'll subscribe directly to User.UpdateSemaphore.PropertyChanged and raise TotalSiteCountText from a named handler. A lambda would be simpler, but the handler has to be named so Dispose can unsubscribe it. Otherwise the long-lived user object keeps this view model alive. The text then flips to "fetching" whenever any user update holds the semaphore, which matches what it already reads through IsBusy.

The same sequencing is needed elsewhere. After deleting a site, the two site updates should be awaited in turn rather than both fired with Execute. The settings page's AfterNavigationAsync should run LoadSites and then UpdateOwnCustomers in order, probably as a fire-and-forget async method, so navigation still isn't held up. A test should open settings and count the semaphore going free: it should reach two for an ordinary user and three for a customer admin. That proves no update was turned away.